AnvaGeneral2 and SwappableHardware content whose ContentDetails is empty or missing crashes the orchestrator's mapping. An empty array makes the description patch throw an IndexOutOfRangeException, and a null array makes the detail-items step throw. Such content should map cleanly, keeping the already-mapped description and items, so one incomplete content record cannot fail the whole conversion.

There are two places that read ContentDetails, and each guards it only halfway. In the AnvaGeneral patch, the code checks for null and then reads ContentDetails[0].Value right away, so an empty array throws IndexOutOfRangeException. In the later block for AnvaGeneral2 or SwappableHardware, it calls ContentDetails.Any() without a null check, so a null array throws. The existing comments describe these crashes as known behaviour.

I want the same fallback in both places: with no usable details, keep what was already mapped. For the description patch, I add an Any() check between the null check and the index. For the items block, I add a null check before Any(). I considered a single upfront normalization of null to empty, but that would change the object passed in, and guarding in place is smaller. I'll rewrite the comments to match the new behaviour. Tests should cover null, empty, and single-item arrays for both content types, checking that the description and Items stay as mapped when there are no details. They should also check that a first detail with a null Value still leaves the description unchanged.